The UI test harness for the app hangs in two ways. It reads the window through a blocking call to the UI thread, so a test stalls forever when that thread is tied up, for example while a worker waits on its own message box. Teardown also closes the window while the form's worker threads may still be running. Those threads can then reach the next test's window through Form1.SelfRefForm1 and make unrelated tests fail. I want reads that fail with a clear message instead of hanging, and a teardown that leaves no threads or message boxes behind.

Today `Ui<T>` calls `Form.Invoke(read)`, and `Ui(Action)` calls `Form.Invoke(act)`. Both block with no limit. `Boxes()` goes through `Ui` as well, and so does `CodeDialog`, which sits inside `WaitFor`. Those are exactly the helpers a test calls while the UI thread may be busy or waiting on something, such as a worker that marshals a message box and waits for it. If the UI thread never picks up the call, the test run freezes and reports nothing.

My fix for the blocking read is `BeginInvoke`, then a wait of 30 seconds on `AsyncWaitHandle`, then `EndInvoke`. If the wait runs out, `Assert.True` fails with "the UI thread did not answer" rather than hanging. `EndInvoke` still rethrows any exception from the delegate, so failures inside a read still surface. `Ui(Action)` should route through `Ui<object>` so both paths get the same timeout. I could have put a timeout only on `WaitFor`, but that does not help: an `Invoke` inside its predicate would block the polling loop itself.

`Boxes()` and the `CodeDialog` lookup should not need the UI thread at all. While a message box is open on a worker's behalf, the UI thread may be pumping that box's loop or be kept waiting. Reading `Application.OpenForms` from the test thread is enough here. I take a snapshot with `ToArray()` before filtering, which narrows the window in which the collection changes under the enumeration. `Boxes()` now uses nothing from the instance, so it can be static.

For teardown, the current `Dispose` first closes message boxes by invoking on each one, then posts the close and does not wait for it. Worker threads may still be alive afterwards. The form's threads each set a `ManualResetEvent` field whose name ends in `Close` when they finish. So before closing I wait for every such event, found by reflection over `Form1`'s fields. The statistics, graph-draw and wait-draw threads are exempt, because they probably keep running for the life of the window and only end once it closes. After posting the close, I poll until `Form.IsDisposed`. Message boxes can appear while the window closes, so each poll closes them with `BeginInvoke` on the box, never a blocking invoke. Once the window is gone, I call `Settle()` with no exemptions, so that every thread, the long-lived ones included, has ended before the next test builds a new `Form1` that `SelfRefForm1` would point at. A thread that never ends shows up as a named `WaitFor` failure after 30 seconds.

This behaviour gets exercised across the suite rather than by one dedicated test. The new terminal and SMS tests open message boxes and save dialogs, and they check dialogs from the test thread. Running many tests in a row should no longer leak threads between windows, and a stuck UI thread should show up as a failure, not a hang.